An English comment in the AI targeting logic of Form2, the one explaining why the hit list is reversed when one end of a line of hits is blocked, has lines that wrap unevenly. One line runs far past the rest. Rewrap it so it reads cleanly, with the meaning unchanged.

The comment sits above the check that asks whether the aimed cell (tmpx, tmpy) is already in trafione or listapudlo, or whether its Point is in listaZatopionych. It explains that a blocked end closes the line, that the hit list gets reversed, and that the step is recomputed in the opposite direction. It also gives the worked example of (4,2),(5,2) with a miss at (6,2) leading to a shot at (3,2). The content is correct. The only problem is that the first continuation line runs much longer than the others, which makes the block awkward to read next to the surrounding code.

I am only reflowing the existing words into lines of even width, keeping the same leading apostrophe and indentation. I am not changing the wording or the Polish comments below it. The condition and the code that follows stay as they are. Nothing else depends on this, and there is no behaviour to test beyond checking that the project still builds.